The default for `server_type` is written as a bare `1`, so a reader cannot tell which server kind it means. The multipart upload routine also declares a `bufferSize` local that nothing uses, which adds noise and probably a compiler warning. Both should read clearly, with no change in behavior.

Right now `server_type` is initialised to the literal 1. Other code probably compares it against server kinds, and the literal only matches if you already know which kind 1 stands for. I'll write the default as `(int)ServerType.HTTP` so it names its intent. I'm keeping the field an int rather than retyping it to the enum, because that would ripple into every place that reads or assigns it. The key point is that `ServerType.HTTP` must have the value 1. I need to check that before relying on it, because otherwise the default quietly changes and so does which transfer path runs.

In the multipart upload method, `bufferSize = 2048` is declared but the shown body builds the boundary, boundary bytes and trailer without touching it. I still need to confirm nothing later in the method reads it. If nothing does, I'll delete it, which should remove a warning and has no runtime effect. A test should assert that the default `server_type` still equals 1, and that an upload still sends the same multipart framing.